Tests that change the files kept beside the program, ini.utf8 and Target.utf8, do not reliably put them back. TargetsTest blanks Target.utf8 instead of restoring it. SettingsTest and one targets test each save and restore the ini by hand, in separate ways. Any fixture that opens and closes Form1 can leave altered files behind for later tests. Every test should leave both files exactly as it found them.

Right now the restoring is spread out. TargetsTest has a TearDown that writes an empty string to Target.utf8, whatever the file held before. SettingsTest keeps the ini in a field during SetUp and writes it back in TearDown, then also blanks Target.utf8. ExtensionsAndFilesToExcludeComeFromIni wraps its edit in try/finally so it can rewrite the ini. Closing Form1 writes these files, so any FormTest subclass can change them, including one with no cleanup of its own. Blanking is also wrong if the file was not empty at the start.

I'll move the work into FormTest. MakeDir already runs before every test, so it reads both files into fields there. The existing TearDown already closes the opened forms and deletes Dir, so it writes both files back after that, once the forms can no longer write to them. Then the TargetsTest TearDown, SettingsTest's KeepIni and PutIniBack, and the try/finally in the exclude test can all go, and that test simply edits the ini and opens the form. What needs checking is that running the fixtures in any order leaves both files byte-for-byte unchanged.